The main window throws from its timers when a few text boxes hold something that is not a number. Clearing the RS485 device id to retype it, leaving the shutdown SOC box empty, or typing letters into the shutdown delay all raise parse exceptions on every tick. Polling and the shutdown logic stop until the text is fixed. Bad or empty input should fall back to something sensible instead.

Separately, the PC shutdown mode combo box snaps back to the saved setting on every poll while connected. A mode the user picks should stay so it can be saved.

Several places in this form parse text box contents directly on every timer tick. The tick that updates toolStripStatusLabel5 sets Modbus.gNode with Convert.ToUInt16(textBoxRS485DevID.Text). UPSShutDown_TimeForTimeDelayGet calls UInt16.Parse on textEditShutTimeLen. The shutdown logic, probably in kernelTimer_Tick, calls Int32.Parse on textEditShutSoc for the mode 1 threshold. It calls UInt16.Parse on the same box again when it pushes the delay and SOC to ShutDownFormV.SetDelayTimeSoc. Each of these throws on non-numeric text, all but the delay also throw on empty text, since the delay method checks for an empty box first, and the UInt16 ones also throw above 65535. The existing comments already say so. Because this runs on a timer, the exception recurs every tick for as long as the user is mid-edit.

I'll switch each one to TryParse, and each failure gets a fallback that fits its meaning. For the node id, keeping the last good gNode is right: the user is usually just retyping, and polling should carry on against the current device. For the delay, the method already maps an empty box or 0 to 10, so a failed parse joins that branch. The final guard against 0 stays. A typed 65535 still parses and still equals the "no delay chosen" marker, and I'll keep that note in the summary. For the mode 1 threshold, a failed parse means no threshold, so IsNeedShutDown is not set from SOC. For the dialog, TryParse leaves the value at 0 on failure, and showing 0 is harmless. These paths are independent. A blank SOC box in time mode should not stop the time countdown from reaching the dialog.

I considered wrapping the tick bodies in try/catch, but that would skip the rest of the tick: status text, SOC icons and the shutdown decision. Validating on text change would help too, but the timers would still read half-typed values. Parsing defensively at the point of use is the smallest change that keeps every tick running.

The combo box problem is different. In the else branch, comboBoxPcSoftCtrlMode is re-enabled and reset to GlobalVar.SysCfg.comboBoxPcSoftCtrlMode whenever its index differs from the saved value. So any pick the user makes is undone on the next poll and can never be saved. The intent seems to be restoring the box after a type 2 unit has locked it. Whether the box is currently disabled already says exactly that. I'll condition on !comboBoxPcSoftCtrlMode.Enabled instead of comparing indexes, so the restore happens once and later picks survive.

Other code probably needs the same treatment. The editNode_EditValueChanged handler does the same Convert.ToUInt16 on textBoxRS485DevID and should keep the last node too. I'll check for other bare Parse calls on user text nearby. Edge cases to keep in mind: a negative SOC string parses as Int32 and never triggers mode 1, but fails UInt16 and shows 0. An over-65535 delay now gives 10 instead of throwing.

Tests should pin down the following. Picking index 0 in the mode combo while connected stays 0 after a poll. Clearing the device id leaves gNode at 1, and frames keep arriving. In time mode with an empty SOC box, the tick still shows the shutdown dialog. A delay of "ten" gives a dialog total of 10 seconds.